The private byte-array helper that several MG_S2MOD configuration classes use to build their outgoing byte buffers is misspelled as "ByteContat". Rename it to the correct spelling in every class, so the code reads clearly and searches for "concat" find it. Behaviour must not change.

In this file the helper ByteContat appends one byte array to another with Enumerable.Concat and ToArray. The serialization loop calls it twice per item: once for the one-byte index, once for the value's bytes (the raw value in one branch, a ushort cast in the Version_Type.版本2007 branch). The name is simply a typo. Several other classes in the namespace each declare their own private copy with the same misspelling, and one of them also has a poorly named local, preamble_Num, that actually holds the register count. I'm only renaming. Pulling these copies into one shared utility is tempting, but it would touch class structure and visibility for no functional gain.

Each copy is private, so renaming the declaration and its call sites together within each class is enough. I'll still search the whole project for any other "ByteContat" before building. No test needs new logic. The existing byte output of the GetValueBytes-style methods should stay byte-for-byte identical, and that is worth checking.